The enums the app relies on are named inconsistently and are scattered across projects. In the workspace drop logic, the center area is called "Root" even though the UI says "Dock in center", and floating is "Float" while the workspace keeps a "Floating" collection. Tutorial actions, drop edges, licence states and cache types have similar mismatches. The shared enums should live in one common contracts location, with member names that describe what they mean. Every caller should use those names. Docking, floating and drop behaviour must stay exactly the same.

In the workspace view, every drop target is built with a `WidgetDock` member. A pointer outside the view produces the "Release to float in its own window" banner with `WidgetDock.Float`. A hit on a widget frame, a view tab, the whole center area, or the fallback to another window's center all produce `WidgetDock.Root`. The drop handler and the cross-window search then branch on whether the dock is `Float`. The `Float` check sends the search to other windows, and it also decides whether the widget's existing floating window is pinned or closed. The logic itself is fine. The problem is the vocabulary. "Root" says nothing about the center area it stands for, and the labels right next to it read "Dock in center". "Float" sits beside a workspace collection called `Floating`.

The enum now gets a single home in the shared contracts enums, with the members `Center`, `Left`, `Right`, `Bottom` and `Floating`. The same cleanup applies elsewhere. `DropEdge` moves there too, and its default of `Side` in `WorkspaceWindows` becomes `Center`. Tutorial actions become past-tense event names such as `WidgetDocked` and `WindowOpened`. `LicenseState.Grace` becomes `GracePeriod`, and the calendar cache type becomes `CalendarEvents`. In this file the job is mechanical. I replace each `Float` with `Floating` and each `Root` with `Center`, in both the comparisons and the `DropTarget` constructions. Nothing else changes: not the rectangles, not the labels, not the `DropEdge.Right` arguments, and not the order of the checks.

I could keep the old names as obsolete aliases that share the new values, which would let callers migrate gradually. I am not doing that. Two names for one value in a switch or comparison just invites new code to use the wrong one. The rename is small enough to finish in one pass, and the compiler flags every missed site once the old members no longer exist.

The risky part is anything that stores or parses these enums by name. If a saved layout writes a widget's dock as the text "Root" or "Float", that layout would stop loading after the rename. I still need to check how layouts and tutorial progress are persisted. If they go through names, they need a mapping for the old strings. The numeric values deserve a check as well. `Center` is now first and `Floating` last. If the old enum had a different order and anything stores integers, the stored values would shift. I also need to confirm that this file picks up the new namespace, through a using directive or a global using. The existing `DropTarget` record and its constructor parameters probably need no change, but that is worth checking.

Semantics I must not disturb include the rule that any non-floating hit in this workspace wins over other windows. I must also keep the rule that a floating result over another window falls back to that window's center target. The re-dock path still closes a previous floating window only when the target is not `Floating`.

Tests should pin the mapping from pointer position to dock kind. A pointer outside the view should give `Floating` with the banner label. A pointer over a frame should give `Center` with the edge computed from the pointer's position within the frame and the target id. A pointer over the widget itself should give "Keep here" with `Center`, and a pointer over empty center space should give `Center` with "Dock in center". A pointer outside this window but over another window's non-dock area should give that window's `Center` target. If persistence goes through names, a round trip of an old saved layout should also be tested.